The MainForm tests repeat the same low-level steps over and over. Each test that needs a term writes out the term list and the save call itself. Each test that creates a template or selects a template day repeats the tab, radio button and grid steps. Raising a control's protected event is done with hand-written reflection calls in several places. This makes the tests long and hard to read, and any change to how these user actions are simulated has to be made in many places. I want the tests to state those actions once and reuse them, with no change to what any test checks.

Today the test class drives the form the way a user would, but most of that driving is written inline. ClickCell and RightClickCorner each build their own reflection call. One looks up OnCellClick on DataGridView and the other looks up OnMouseUp on Control. The year-template test calls ListBox's OnClick the same way. The template-creation tests call Control's OnKeyPress on cmboxTemplateName, and the insert-row test calls OnMouseUp directly on the term grid. The BindingFlags combination and the Invoke plumbing appear every time, and the tests rename nothing and assert nothing about them.

The root of the repetition is that none of these user actions has a name in the test code. I will add one private helper that takes the control, the name of the On method and the EventArgs, and invokes it. Then ClickCell, RightClickCorner and the inline calls can all go through it. One question is whether to look the method up on ctlTarget.GetType() or to keep the fixed declaring type. GetType() with NonPublic and Instance still finds protected methods declared on base types, because inherited protected members are visible through the runtime type. If a derived control overrides the method, it dispatches virtually anyway. So OnKeyPress, OnMouseUp and OnClick still resolve. I would check that none of these methods is overloaded on a subclass, since that would make GetMethod ambiguous. For the controls used here that seems unlikely, but it is worth confirming when the tests run.

Above that sit three scenario helpers. The first creates a template: it selects tbTemplate, checks the radio button for the type, types the name into cmboxTemplateName and presses Enter. The week and term tests use it with rdbtnWeek and rdbtnTerm. The second selects the first template day. It checks rdbtnWeek and then rdbtnDay, so the day list is reloaded even when Day was already checked, and then clicks cell 0,0 of MyTemplateDayAndTermDataGridView. The rename and delete tests share that exact sequence. The third saves term 1. The two tests that build a single TermInfo starting at dtStart, ending 30 days later, and save it under "1_" will call it. Passing the radio button name as a string keeps the create helper general without adding an enum the tests would have to learn.

The week-test block switches from frmMain.Controls.Find to FindControl for the combo box. That should behave the same as long as FindControl searches recursively and casts. I need to confirm that, since the old code relied on Find(..., True). In the two tests that used SaveTerms inline, objData is still declared and probably still used for later reads, so it stays. The helper creates its own clsDataSource, which should write to the same store.

The helper SaveTerm1 keeps the Assert.True on the save result, so a failed save still fails the test at the same point. The order of steps inside each helper matches the inline code it replaces. That ordering matters because the radio button toggling and tab selection probably trigger list reloads in the form.

No new test is needed. The existing tests are the check: every test I touch must pass with the same assertions and the same messages, such as "Rename As Regular - done." If the helpers are faithful, nothing observable changes. If a reflection lookup fails to resolve, it will show up at once as a null reference in the affected test.